In the building edit sub-window, Move, Trash and Growth each pop up a confirm message that states a fixed cost. Pressing Yes does not honour that. The money check is never reached, and the window just stays open. Even if the check were reached, it would compare against the building's full build price rather than the amount shown. The player should be charged-checked for exactly the cost the message displays. Yes should close the window and report the chosen action when they can afford it, and they should get the not-enough-money message when they cannot.

Right now the button handler only formats the confirm message for "Move", "Trash" or "Growth". It never records which action was chosen, so mState is still STATE_NONE when the confirm returns. With selectedButton == 2, the switch on mState falls to its default case and returns before any money check and before Terminate, so Yes does nothing visible. The STATE_TRASH, STATE_MOVE and STATE_GROWTH cases are dead, and they set mCost to mBuilding.BulidPrice, which disagrees with the BUILDING_*_COST values shown in the text.

I'll set mState to the matching state in each of the three button cases. In the Yes branch, each state will take mCost from the same constant its message was formatted with, so what is displayed and what is checked cannot drift apart. I won't keep BulidPrice, because it contradicts the figure the player has just agreed to. When the answer is not Yes, I'll reset mState to STATE_NONE before Terminate, so a cancelled dialog doesn't leave a stale action as the control result. The existing insufficient-funds path already resets mState to STATE_NONE. The caller probably reads the result through GetControlResult, so that reset matters.

The test gives a city 600 coins and starts with the 800-coin flower shop. Trash must show the formatted 500 and close on Yes with STATE_TRASH. That proves the check uses the shown cost and not the build price. Then, on the 500-coin cottage, Move shows 1500, and Yes must produce the not-enough-money message. After OK the window should be gone with STATE_NONE. It also asserts that there are no engine errors.